Vaporizing an object makes no sound. The vaporization definition has configured Wwise events for vaporization and for each generic object size, but its accessors return an empty ID, and the contextual and size-based lookups return nothing. The accessors should return the events that are set up. Objects should get the generic event that fits their volume. A material that asks to use its own vaporization sounds for dissolve should get its size-specific event when it has one, and the generic event otherwise. Without this, dissolve and vaporization effects play silently.

Every accessor here, VaporizationAudioEventID and the five GenericSize*AudioEventID properties, returns default. GetContextualVaporizationAudioEvent and DetermineAudioEventBySize also return default. So whatever is posted from this class is an invalid ID, and nothing is heard. The events are probably already authored in serialized fields such as m_VaporizationAudioEvent and m_GenericSizeSmallAudioEvent, so I want to check that those fields exist with those names. The properties only need to hand them back.

For sizing, I'll make DetermineAudioEventBySize walk upward through four volume bounds with inclusive comparisons: extra small, small, medium, large, and anything above falls into extra large. The audio material asset also picks events by size, so I don't want a second copy of the numbers. I'll put the bounds in a shared static class, ObjectSizeAudioConstants, which the material side probably uses as well, so that both sides agree on the size class of an object. I'll read the generic events through the public properties rather than the fields, so the lookups share a single path. GetContextualVaporizationAudioEvent first checks that the asset and its Data are non-null and that UseVaporizationAudioEventsForDissolve is set. If so, it asks the material's own DetermineAudioEventBySize, and it uses that result only if IsValid. Otherwise it falls back to the generic size event. That way a material with partial coverage still makes a sound.

On edge cases: a volume exactly on a bound belongs to the smaller class. Zero or negative volumes land in extra small. A NaN volume fails every comparison and ends up in extra large, which is odd, but callers probably never pass it. A null asset, a null Data, or an asset that hasn't opted in all take the generic path, with no exception thrown. If a generic slot is unassigned, its property still returns the empty ID, and callers probably need to treat that as "no sound".

Tests should check each bound value and a value just above it, to confirm the inclusive split. They should check that an opted-in material with a valid event overrides the generic one, and that an opted-in material whose event is invalid falls back to the generic one. They should check that a null asset returns the generic event. Finally, they should confirm that the accessors return what is configured and no longer return default.